The browser class stores the runtime directory path and exposes IsInitialized, but rendering never uses that path. The Shutdown documentation also claims a later render needs a new Initialize, which is misleading. I want the unused state and the misleading promise removed, so the class describes only what it actually does.

Initialize validates that the runtime directory exists. Under _sync it records the full path in _runtimeDirectory and the timeout in _timeoutSeconds. Shutdown nulls the path and zeroes the timeout. As far as I can tell, the stored path is read only by IsInitialized. That property then advertises an initialized/uninitialized lifecycle the render path probably never enforces. The Shutdown comment repeats that claim by saying a render needs a fresh Initialize. I could make renders check the flag instead. But the only state that really matters to a request is the timeout, so I'd rather drop the field and the property than invent a gate.

After the cleanup, Initialize still validates the directory and stores only the timeout. Shutdown only resets _timeoutSeconds to 0. Its doc should say requests then fall back to the default timeout, and that calling it while uninitialized is harmless. IsInitialized is public, so I still need to confirm nothing in the project or its consumers references it. Tests should pin three things: Initialize with a missing directory still fails, requests after Shutdown use the default timeout, and repeated Shutdown calls do nothing harmful.